Several query and command namespaces under Prilarix.Application.Features don't match the classes or folders they hold. Examples are GetPageableCargoes for the pageable cargo transports query, the misspelled ExportPackinfsToCsv, and a handler namespace that ends in QueryHandler. The names should be made consistent so the features are easy to find and the code reads cleanly.

This file pulls in the pageable cargo transports query through the namespace Prilarix.Application.Features.CargoTransports.Queries.GetPageableCargoes. That namespace holds GetPageableCargoTransportsQuery and its handler, so the name is misleading next to its siblings in the same using block: GetCargoTransportById, GetCargoTransportPhotos and GetPageablePhotosForTransport. I'm renaming the namespace to GetPageableCargoTransports. The same cleanup also fixes ExportPackinfsToCsv to ExportPackingsToCsv, collapses GetCargoTransportByIdQueryHandler into GetCargoTransportById, and merges GetCargoPageableHistory into GetPageableHistory.

The fix is to rename the namespaces, not to add aliases or keep the old names around. With the query and handler moving, every consumer's using directive has to follow, including this file. Files that imported a namespace only to reach a sibling query can drop that using once both share a namespace. A type-name alias would hide the inconsistency rather than remove it. I still need to search the project for any other reference to the old namespaces, such as tests or other consumers. A successful build is the real check, since this is a rename with no change in behaviour. Routing of these queries through the mediator is probably type-based, so it should be unaffected, but it's worth a quick smoke test.